Pooled objects sometimes vanish early. When an object goes back to the pool and is handed out again before its first return timer fires, that old timer still parks and deactivates it, cutting short the new use. For example, a blood effect respawned for 2 seconds disappears when the earlier timer ends. Only the most recent spawn's timer should take an object back. The overload that tracks a parent should also cope with an object destroyed while it was out, as the other overload already does, and not throw.

Right now both ReturnToPool coroutines wait their time and then move the object under the pool, zero its local position and deactivate it. The plain overload checks only that `go` still exists. The one taking a TrackingToParent checks nothing, so a destroyed object makes it throw. Neither one knows whether the object has been handed out again since it started. A stale timer from an earlier spawn therefore takes back an object that is in use again.

I don't want to stop or track the coroutines themselves. Instead I keep a static dictionary from GameObject to the number of the latest return. Each ReturnToPool bumps that number and remembers its own value. After the wait it acts only if the value still matches and `go` is alive. An older timer then sees a newer value and does nothing. I clear the dictionary in Start so entries from a previous map load don't carry over. In the TrackingToParent overload, `updateData.Remove(ttp)` still runs whatever the check says. That entry belongs to that spawn's tracking, not to the object's next use. Destroyed keys stay in the dictionary until the next Start, which is acceptable.

A test should spawn an object with a short time, let it return, and spawn it again with a longer time so it gets the same instance back. It should then check that the object is still active after the first timer would have fired. It should also check that the particle-system count reflects the one live copy.